The attachment editor panel has undo and redo buttons, but they do not undo or redo anything. Right now they are wired to the add-attachment and remove-attachment actions. So a clinician who places an attachment, resizes it, or shifts it cannot step back through those edits one at a time. The buttons should walk backwards and forwards through the attachment edits made during the current plan edit. Each button should be greyed out when there is nothing on its side of the history. When the plan edit ends, the history should be discarded, so an undo never reaches back into a previous edit session.

Today the view binds its undo control to `AddAttachmentButton` and its redo control to `RemoveAttachmentButton` on the attachment list view model. The labels promise history, but the handlers just add or remove. `AttachEditCommandHandler` mutates `toothInfo.attachInfos` and then returns `UniTask.CompletedTask`, and `AttachMoveCommandHandler` does the same after writing position, rotation and scale. Nothing records the state before or after, so there is nothing to rewind. The remove and add paths in `AttachEditCommandHandler` each carry their own copy of the redraw-every-slot loop.

I want a single undo/redo history, keyed by an id, that every attachment edit pushes onto: add, remove and move/resize. Each entry holds the tooth's list, the attachment itself, and copies of its fields before and after the edit. The copy is null while the attachment is not in the list. On undo or redo I copy the stored values back onto the same attachment instance rather than swapping in a new object. That way, later entries that refer to that attachment still find it. I prefer this to storing whole-list snapshots, which would break object identity for the viewmodels wrapping `AttachmentRecord`. The redraw loop becomes a shared `RefreshViews` helper so that undo can reuse it.

The view model gets its own Undo and Redo buttons, which start out non-interactable. Their click runs the undo/redo command and then sets each button's `Interactable` from `CanUndo`/`CanRedo`. The view binds to these buttons instead of the add and remove buttons. Ending a plan edit in `PlanEditCommandHandler` clears the stack through the same wrapper, so both buttons end up disabled. One edge case is a removal whose record is not in the list: the before-copy is null and the list is unchanged. I should still check that pushing such an entry does not confuse later undos.

The test opens an edit and adds one attachment. It then changes the first-range value to 5 and the offset to 1. Undoing step by step should restore position zero first, then scale one, and finally empty the list. At that point undo is disabled and redo is enabled. Redoing three times should bring back the very same instance with the edited values, leaving undo enabled and redo disabled. Finally, cancelling the plan edit should leave undo disabled.